When the Admob singleton is missing, the mode-selection screen breaks. This happens when ads are not set up, in the editor, or on a build without the ad object. Tapping home, feeding, nappy, sleep or play then throws before the tap sound plays and before the next scene starts loading, so the player is stuck. These screens should navigate normally whether or not the ad system is present. Ads should show when it exists and be skipped quietly when it does not.

Right now every button handler in ModeScreenController calls Admob.Instance straight away. The home button calls HideBannerAd and the four mode buttons call ShowInterstitialAd. If Admob.Instance is null, that first call throws. ButtonTapAudioPlay, the GameManager.instance.modeSelection assignment and Application.LoadLevelAsync never run, so the tap does nothing useful. Other scenes already guard only their banner calls. PlayingModeController and NappyScreenController check Admob.Instance != null before ShowBannerAd, and their comments admit that the button handlers are not guarded. The missing ad object is a known case that the code has only partly handled.

I'm using the pattern those controllers already use, an inline null check around each ad call. I could make Admob safe to call statically or add a helper wrapper. That would touch the ad class and any other callers, while the local check keeps each handler readable and matches the existing style. The same fix is needed in FeedModeController, where the check goes inside the existing UNITY_ANDROID block, and in PlayingModeController, SleepingModeController and NappyScreenController. I'll reword the banner comments so they no longer say the buttons are unguarded, and grep the rest of the project for other bare Admob.Instance uses.

Order matters here. The ad call stays first, so when Admob exists, behaviour and sequencing are unchanged. When it is null, the sound, the mode assignment and the scene load still run. A test should load the mode screen with no Admob object and press each button. It should check that no exception is thrown, that modeSelection is set to the matching mode before Preloader loads, and that the home button still reaches NewBornBabyCare.